In the rounding game P205, two things go wrong when questions round to anything other than tens. First, when a player gets a question wrong, the recorded answer is always the correct answer plus or minus 10, whatever the rounding unit. Second, the tutorial only passes when the question's answer is literally "4", whatever the player picks. Both should follow the actual question, so that tutorial results and the recorded wrong answers are accurate.

In the wrong-answer branch, the code takes `_currentQuestion.answer` and adds 10 when `roundup` is true or subtracts 10 when it is false. It does this to rebuild the end of the ruler the player picked. That only holds when the question rounds to the nearest ten. The rounding unit appears to be carried in `question_param_2`, so I'll offset by that value instead. It's parsed with int.Parse like the answer. I should check that every P205 question fills that field with an integer, or the parse will throw. The comment about moving "by 10" needs updating too. The replay knob positions stay the same.

The tutorial check compares the answer against a hardcoded "4", so the player's choice never matters. I'll take the ruler end they selected, `rulerR.text` when `roundup` is set and `rulerL.text` otherwise, and compare that to the answer. I'll also require `roundup != rounddown`, so that having neither or both set isn't treated as a choice of the left end. Tests should cover a unit other than 10, such as 100, and check the recorded answer is correct ± 100. For the tutorial, choosing the correct end should pass, choosing the wrong end should fail, and an undecided state should fail.